The tests parse tileset XML twice: once from an inline string handed straight to the XML parser, and once from a .tsx file read through the loader. The inline test adds upkeep without adding coverage. It should go, while tileset parsing stays covered end to end.

Right now `TilesetXmlIsParsed` wraps a literal tileset document in a `TextAsset`. It calls `XMLParser.LoadFromXml<TileSetXml>` and checks Name, TileWidth, TileCount, Columns, the image Width, and that SourceName comes out as "dungeon_tiles" without the .png. The next test, `TsxFileIsParsedByTheLoader`, writes a .tsx file under the temp path and goes through the real loader. That path probably reaches the same parsing, so the inline test mostly pins the parser's calling form rather than behaviour a user depends on. This fits the wider tidy-up of the test suite, where per-file helpers are giving way to shared ones on `GameRun`.

I'd rather delete the inline test than keep both. Before I do, I need to check that the loader test still asserts the same fields, above all the extension-stripped SourceName and the image width. Any field it misses should be added there so no check is lost. Nothing else should depend on the removed test.